Opening the relic popup when no relic retry is pending fails: the refresh errors out on the hidden retry button before it finishes filling in the rows and buttons. The popup should refresh cleanly and label the retry button whether it is currently shown or hidden.

In the refresh, every button's label is found with GetComponentInChildren<TextMeshProUGUI>() and then assigned. The retry button is then shown or hidden with SetActive, depending on api.RelicRetryPending. Once a refresh has hidden it, the next lookup runs on an inactive GameObject. The default overload skips inactive objects, so it returns null, and setting .text throws. That stops everything after it, including the row loop. The fix is to pass includeInactive true for the retry lookup. I don't want to reorder things so the label is set only while the button is active, because then a hidden button would keep stale text until it reappears. The summary and back lookups keep the default. They are probably always active, but whether a view switch can hide them is worth a look.

A test should build the popup the way its prefab does, with a label under each button, and open it with no retry pending. It should assert that opening doesn't throw, that the retry button is hidden but still labelled, and that a relic upgrade driven through a row's +1 button still spends karma correctly.